The search tab's dynamic menus are filled by SRCH_Menu_GetContent from the search fields the server returns. The test checks only a few known menus, so a menu added to the ribbon without a matching field would show up empty unnoticed. Every such menu should be checked to have items.

The test already calls GetSearchFieldsAsync and checks the TicketType labels and the Priority menu label. That only pins down the menus I named by hand. The ribbon XML from Globals.ThisAddIn.GetCustomUI("Microsoft.Outlook.Explorer") is what actually defines which dynamicMenu elements exist. SRCH_Menu_GetContent finds its field from the control id, which is "SRCH_" plus the menu name. A menu whose name has no field with values would render empty, and nothing in the test would catch it. Rather than keep a second hardcoded list that can drift from the ribbon, I parse the ribbon XML itself.

I match elements by LocalName because the customUI namespace may vary. I keep only dynamicMenus whose getContent is SRCH_Menu_GetContent, so menus with other callbacks don't count. I strip the "SRCH_" prefix from the id. Then I assert that items contains an entry with that MenuName whose Values is non-null and non-empty, using ?.Any() == true so null Values fails instead of throwing.